After a user logs in again, the master-data (Stammdaten) import state handlers run once per earlier login, so import success or error is processed several times. Each completed or failed import should be handled exactly once, however many times the backend re-initialises its updaters.

InitUpdaters sets up the Stammdaten updater and then calls MessageBus.Register with an OperationStateChangedConfig filtered to imports. The handlers in that config set flags such as ManagementDataStash.ImportError. The existing comment already says it: every InitUpdaters call registers another set. A new login calls InitUpdaters again, so the handlers pile up and one state change fires them several times. Assigning ImportError is probably harmless when repeated, but the other handlers in that block still need a look.

I am adding a bool field on the backend instance and registering the handlers only while it is false. Unregistering the old handlers before registering new ones would be the other option, but nothing visible here keeps a handle to unregister with. The handlers read ManagementDataStash, not state captured per login, so I expect reusing them across logins to work, though I still need to confirm that. A test should call InitUpdaters twice, raise one import error state, and check that the handler ran once.